The task tests replace the shared UpdateManager task controls with fresh ones. On teardown, only the side-bar filter gets reset, and it is set to null instead of its earlier value. Other tests and code then see altered or missing global state. Teardown should leave all three controls exactly as it found them.

The TasksTests constructor calls TestSession.Start() and then overwrites three static slots on UpdateManager with new instances: TaskOnSideBar, TasksInScheduler and ActionRequired. Dispose only sets TaskOnSideBar to null. TasksInScheduler and ActionRequired keep pointing at the test's throwaway controls. The side bar ends up null even if something was registered before the test ran. Any later test, or probably the startup wiring that now also sets ActionRequired to a fresh LayoutControlGroup, may hit a null or a stale control, depending on run order.

I'll capture the three existing values in readonly fields before the constructor replaces them, and put them all back in Dispose. That is better than nulling everything, because nulling would wipe whatever the session or startup had set. If a slot was null to begin with, restoring it gives null again, which is correct. A test should pin down that after Dispose each of the three UpdateManager properties is reference-equal to its value before construction.